The custom message box mishandles two icons. Choosing the Exclamation icon shows no picture and plays no exclamation beep, because it falls through without handling. The Question icon draws its picture using the Info image's size and attributes, so it can come out cropped or distorted whenever the two images differ. Both icons should display and sound correctly.

The icon switch in the painting code handles Info, Alarm, Question and Error. No case covers MyMessageBoxIcon.Exclamation, so that value probably falls through to whatever default applies and gets no picture. Exclamation means the same thing as Alarm, so I'll stack it on the Alarm case. It then sets _beep_type to MB_ICONEXCLAMATION and draws Properties.Resources.Alarm, the way the Error case already beeps. That is simpler than adding a separate image or copying the draw call.

The Question branch is a copy-paste slip. It draws Properties.Resources.Question but takes the source width and height from Properties.Resources.Info, and passes Info to GetImageAttribute as well. The source rectangle and attributes must come from the image being drawn, so all three references should point to Question. The destination rectangle, 5,35 at 70 by 70, stays the same. A test should check two things: Exclamation sets _beep_type to MB_ICONEXCLAMATION, and Question is drawn using its own dimensions. The resources are probably blank placeholders, so this is best checked through the chosen branch rather than by comparing pixels.